The tree view still hard-codes the folder and document icon file names, even though the constants class already names those files, only with meaningless names (sFileName1, sFileName2). The tree node's clipboard methods also misspell "Clipboard" as "Clipbord". There are redundant casts, temporaries and an unused local too. Clean this up so names read correctly and icon file names live in one place, without changing behaviour.

The image list setup loads "Folder-icon16.png" and "Text-Document-icon16.png" as inline literals joined to Reg.AppImagesFolder. The same strings already exist as constants in Cons, but as sFileName1 and sFileName2, which hide what they are. I'll rename them sFolderIcon and sDocumentIcon and use them for image indexes 0 and 1. I'm renaming rather than adding new constants so the same value doesn't sit under two names. Any other use of the old constant names needs to be moved over, and I still have to search for those. Along the way I'll fix a few things in this file. ActiveNode stores its result in a temporary and casts RootNode to TTreeNode, which it probably already is, so it can return the conditional directly. The ontext branch casts node to TreeNode before assigning SelectedNode, which isn't needed. CheckDataType reads e.Data.GetFormats() into a local it never uses.

The typo fix renames CanCopyToClipbord, CanPasteFromClipbord and PasteFromClipbord to the Clipboard spelling. I have to update every caller: the context-menu enable logic, the paste click handler, the paste test and the check inside PasteFromClipbord itself. None of this should change behaviour. The existing copy-and-paste test, updated to the new name, should still pass. The icons still need to load in the same order.